Ship pictures fail to load on systems that do not accept backslashes as path separators. A ship type's animator looks in a folder built with backslashes, such as "Ships\Fighter\", so the frames are not found. Ship images should load the same way on every platform.

When a ship type has no entry yet in TypeAnimators, this code builds the folder name "Ships\\" + Type + "\\" and passes it to InitializeAnimator. The comment describes the same backslash form. On a filesystem that uses forward slashes, the backslash is read as part of the file name rather than as a separator, so the lookup misses and the ship has no frames. The other object kinds name their pictures with forward slashes, for example "Resources/" + typeName + "/" and "Explosion/(kind)/". The simplest fix is to follow that convention here and build "Ships/" + Type + "/". I prefer that to normalising separators inside the image loader, which would hide mixed styles.

The trailing slash has to stay. It probably marks the name as a folder of numbered frames rather than a single picture. Any other ship or image paths in the project that still use backslashes probably need the same change, so I'll search for them. The comment should be updated to match. A test should check that a Fighter ends up with an animator whose BaseImageName is "Ships/Fighter/".